A collision score is paid far too often. Every report of a contact adds the points again and shows the pop-up text again, whether or not a collision rule matched. A Clock worth 20 that touches the hen can pay several times over. It should pay exactly once per contact, whichever side reports it.

Right now the tail of `CollidedWithSource` adds `iScore` unconditionally. The comment there says so: score is granted on every call, whether or not a rule matched. So when the clock reports the hen, then the hen reports the clock, then the clock reports again, the clock's score is added on each of the clock's own reports, since the tail adds `this.iScore`. Just above, another method already adds `iGoal` to `GoalManager`. That goal bookkeeping is probably already settled to run once per contact. I will move the `iScore != 0` block next to it, keeping the same pop-up text at `this.transform.position` and the same `AddScore`. That way score follows the goal's once-per-contact path. The alternative is a separate "already paid" flag inside `CollidedWithSource`, which would duplicate bookkeeping that already exists. I still need to confirm that the earlier method really fires once per contact no matter which collider reports it.

The test should add a Clock spawner with a `Collision` score of 20. It should call `CollidedWithSource` three times across both sides and then assert the total rises only from 100 to 120. The coin check, which already expects 100, must stay as it is.